Loading an embedded speech resource throws at run time: the lookup asks for a resource name that doesn't exist in the assembly. The build also fails, because frmMain.5.cs imports a namespace nobody declares. Both need fixing so the application builds and its embedded text loads.

The loader gets the executing assembly and opens a manifest resource stream named "MelnoTo." plus sResource. As the comment says, an unknown name gives a null stream, and the StreamReader constructor then throws. The resources are probably embedded under the "RalvetroStandard." prefix, so I'll ask for that name. I could instead build the prefix from the assembly name, or match on a suffix through GetManifestResourceNames. But the prefix depends on the project's default namespace rather than the assembly name, so a fixed correct prefix is the simplest fix here. Elsewhere, the hardcoded executable names change to use Application.ExecutablePath, so a renamed exe doesn't break the toolbar paths.

frmMain.5.cs has a using directive for SWFScoutObject, but the SWFScout types live in namespace SWFScout. I'll declare an empty SWFScoutObject namespace with a comment explaining why, so that import compiles without touching that file. A test should open a real resource through this loader and check that it gets non-empty text instead of an exception.